The map editor has no end-to-end test that drives it the way a person does. Nothing checks that choosing dirt from the block palette and clicking paints that cell, that the liquid palette places water, that the entity palette places a Human, or that dragging with the select tool builds a selection preview. A regression in any of these palette or tool paths could ship without notice. I want a scene-level test that runs the MapEditor scene with simulated mouse input and confirms each result, with no errors logged.

The existing tests in this fixture start a scene through TestHost.Start and drive it with Run and scripted commands such as click, mouse move, mouse down/up and frames. I can do the same for the MapEditor scene. To target cells I need screen positions: the map has an origin, and cells look to be half a world unit wide, so I project the centre of a cell, offset from map.origin, through Camera.main.WorldToScreenPoint and turn it into a "mouse move" command. A small helper lambda keeps each step readable.

Palette entries are clones with generic names, so the block and liquid picks can be clicked as "ItemPickMap(Clone)" and "LiquidPick(Clone)" under their lists, with ItemToolButton selected first. The entity list has several EntityPickMap instances, though, so before clicking I find the one whose Entity.entityName is "Human" and rename its object to "Human". That makes the click path unambiguous. Each placement is a mouse down, a couple of frames, then mouse up, at different cells so the strokes do not overlap.

The assertions I want are concrete: the origin cell's block is BlockID.Dirt, the cell at (3,2) holds LiquidID.Water, and MapEditorManager.Instance.entities has exactly one entity whose entityData.entityName is "Human". Then I switch to SelectToolButton and drag from (-4,-4) to (-1,-2), waiting frames mid-drag so the preview updates, and assert the selection is non-empty. Finally Host.Errors must be empty, so no exceptions are swallowed anywhere along the path.